The gamepad library's enum members have been renamed, so the joystick code in KudaCore no longer builds. Stick axes are now X, Y, Z, X_ROTATION, Y_ROTATION and Z_ROTATION. The overflow button type, formerly TOTAL_TYPES, is now UNBOUND. Update the button-action storage and the axis-reading switch so the project compiles again. Behaviour must stay as it is: each axis keeps reading the same state field, and duplicate bindings are still stored.

Two things in this file use names that no longer exist. When a new action is stored under a button that already holds another action, the button's ButtonType is changed to TOTAL_TYPES and the action is added again under that altered key. The axis-reading switch maps AxisType.Roll, Pitch and Yaw to AxisState.X, Y and Z, and XRotation, YRotation and ZRotation to the matching RotationState fields. In the library those members are now X, Y, Z, X_ROTATION, Y_ROTATION and Z_ROTATION. The overflow button type is UNBOUND. Roll, Pitch and Yaw were misleading anyway, since they only ever stood for the raw X, Y and Z axes. I keep each branch on the same state field so reading behaviour does not change.

This is a rename only, not a redesign. The trick of storing a second action under a retyped button stays as it is, and so does its comment, apart from the new name. The default axis map next to this file and the setup form change the same way. The form's "no axis" sentinel moves from Unknown to Unbound. Anything else that still uses the old members, such as persisted bindings stored by name, probably needs a look. A test should check that each AxisType reads its matching state field, and that binding a second action to an occupied button still keeps both actions.